The SEFAZ service configuration built for a UF, environment, model and service carries only the URL, version, environment and UF code. The per-service SOAP details kept with each SefazWSUrls row and the stored WSDL never reach the clients. As a result, calls cannot follow each authorizer's own class, operation, action and result element, and no client can be built from the registered WSDL. The configuration should carry all of these.

Today ConfigServico picks the authorizer from the UF: SefazAut when tipoEmissao is "1", SefazCont otherwise. It then finds the SefazWSUrls row matching that authorizer, the service name, the model and the environment. From the row it fills only Url and Versao, plus TipoAmbiente from the tipoAmbiente argument and CodigoUf from the UF. The row also holds NomeClasse, NomeMetodo, TagResultSoap and SoapAction, but they are dropped. The new clients need them. WebRequestWS uses NomeClasse and NomeMetodo over the process's values when they are set. DynamicWS compiles its client from the WSDL. So ConfigWsUrls gains those four properties plus Wsdl, and ConfigServico copies them straight from the row. I also update the doc comment to match.

For the WSDL, I look up SefazXmlWsdl.ListaServico() by the row's NomeClasse and NomeMetodo, not by URL, because the WSDL belongs to the class and method. The lookup may find nothing. I use a null-conditional so Wsdl simply stays null instead of ConfigServico throwing. DynamicWS then reports the missing WSDL only when it is actually needed. A test should pin down three things: the copied SOAP fields, the matching WSDL for a registered class and method, and a null Wsdl when nothing is registered.